The calculation handling in the CAM Modeler's main dialog misbehaves. After CAM values are applied in place, choosing a new calculation for a row and then restoring nominal values no longer brings back the original nominal. The calculation combo starts on "mean" whatever default the model options give, and it jumps around as rows are selected. The part is marked as a CAM model even when applying the values failed. CAM parts and holes should get the rounded CAM value, not the raw one, and repeated creates should keep writing values. All of this should work reliably.

Today the main form ties the calculation combo to the list through a SelectedIndexChanged handler. It walks the selected rows and sets the combo to the first CAM-enabled row's CalculationOption. On load the combo is forced to ETypeOfCalculation.meanCalc. btnSetCalculation_Click then pushes the combo's calculation onto every selected row where IsCAMEnabled is true. The in-place branch of btnCreate_Click calls ApplyCamDimensions, then unconditionally calls SetCAMModelAttributes and reports "CamValuesApplied", then rereads the dimensions.

The restore problem comes from rows that already hold a CAM value. After an in-place apply and reread, a row's DimCamAction has DimensionHasNominalValue false, and its stored nominal is what restore depends on. Running SetCalculation on such a row probably recomputes against the value now in the part and loses the real nominal. So I only let the button change rows that still hold their nominal. Rows with a CAM value keep what they have. I considered making SetCalculation itself aware of this, but the guard belongs where the user acts. The doc comment states the rule plainly. A related issue is that WriteDimensionAttribute flips the action's own _DimensionHasNominalValue as a side effect. When a CAM file copy is written, that corrupts the in-memory state of the part that was read, which is probably why a second create stops writing values. That method should write isNominal into the attribute and leave the action's flag as it was read.

I drop the selection handler instead of patching it. With the new guard it would often show the calculation of a row the button will not change, which is confusing. The combo should instead start from ModelConfig.DefaultCalculationType, so the configured default is what the user sees first. The cast to int stays valid, since the combo items are filled in CalculationKeys order.

ReadPartDims releases the part document, so Behavior.SEPartDoc is stale after ReadDimensions. I take it again from CmdHandler.SEApplication.ActiveDocument right after the read. The behavior's startup path has the same read and needs the same re-fetch from BHandler.Parent.SEApplication. Otherwise later in-place applies or restores act on a released object.

For the in-place create, ApplyCamDimensions already returns whether it succeeded. I only set the CAM model attributes and the success status when it returns true. ReadDimensions still runs either way, so the list shows whatever actually landed in the part. Separately, both the file-writing path and PartHoles.SetHoleDimension use CalculatedValue. They should use CalcRoundedValue, and the error message should show the rounded value too, so the model holds what RoundLinToDecimals promises.

Tests should cover several cases. One sets a calculation after an in-place create on a selected row, restores nominal, and checks that the dimension is back at 0.025. Another runs a second create with a fresh generator, answers Yes to overwrite, and checks that the CAM file still has the mean value. A third uses maxCalc with two decimals and checks that a plain dimension and a hole diameter in the CAM file carry the rounded values. The existing main-form test can share a helper that opens the dialog.